The account request handler's shared failure path misbehaves in two ways. It calls every result callback that is still set, including ones left behind by earlier requests of a different kind. It also clears each callback only after calling it, so a callback that starts a new request can have its new callback wiped or wrongly failed. Separately, when account deletion fails, the loading overlay stays on screen. After a failure, only the callback for the current request should be told, a retry started from that callback should work normally, and a failed delete should remove the overlay.

Today `Fail_Connection` sets `m_running` to false and then walks the three handler fields in order: `m_ResultHandler`, `m_ResultHandler_Nickname`, `m_ResultHandler_Default`. It calls each one that is non-null with a failure value and nulls that field only after the call returns. Each request method checks `m_running`, assigns at most one of the three fields, and sends. Nothing clears the other two fields when a new request starts.

That causes two separate faults. The first is leftover handlers. If an earlier request of one kind set `m_ResultHandler`, and that field is probably never cleared on its success path (I still need to check the success handlers), a later request that sets `m_ResultHandler_Default` and then fails also fires the old `m_ResultHandler` with `(false, 0)`. The second is re-entrancy. `m_running` is already false when the callbacks run, so a callback may legitimately start a retry. That retry assigns a fresh handler. If it lands in the field being called, the trailing `= null` wipes it. If it lands in a later field, `Fail_Connection` goes on to call the brand-new handler with false, even though its request is still in flight.

My fix has two parts. Every request method clears all three fields before assigning its own, so only the current request's handler can ever be set. `Fail_Connection` copies the three fields into locals, clears the fields, and only then invokes the copies. Anything a callback assigns during the calls is then never touched by this failure pass. The nickname method stores its handler before a local check so that check can report through it. Clearing just before that assignment keeps that behaviour.

For the delete request, the overlay is turned on with `UI_Public.Loading(true)`, and a comment says `Fail_Connection` does not turn it off, so a network failure leaves the screen blocked. I could add `Loading(false)` to `Fail_Connection` itself. But that path is shared by every request, and most of them probably never turn the overlay on. Turning it off there could hide an overlay that some other part of the game owns. A small failure callback used only by the delete request fits better: it turns the overlay off and then delegates to `Fail_Connection`. It runs `Loading(false)` first, so if a handler reacts by showing the overlay again, that is not undone. The comment in the delete method needs updating to say the overlay now turns off on failure as well as on success. The delete method assigns no handler of its own, but it still clears all three fields. Otherwise its failure would fire a handler left over from a previous request.

The success paths are outside this change, but I still need to look at whether they null their handler in the same call-then-clear way. If they do, they have the same re-entrancy hazard. The ordering of callbacks in the failure path stays the same: result, then nickname, then default.

Tests should pin down these behaviours. A failure after an earlier request of a different type calls only the current request's handler. A failure callback that immediately starts a new request keeps its new handler, and that handler is not invoked by the ongoing failure pass. A failed delete calls `Loading(false)` before any handler runs. A successful delete still turns the overlay off through its existing path.